The battle client no longer builds because enum members it uses have been renamed. `BattleFeatures.TimeAttack` and `CombatActionTypes.Attack` no longer exist. The battle data-received handler and the attack-event handling need updating so the time-left clock and attack queuing work again.

Right now `BattleEngine_DataReceived` checks `BattleFeatures.TimeAttack` before it pushes `Api.Time.BattleTimeLeft` into `battleTimeAttackObject`. The action-type switch enqueues attack context arguments under `CombatActionTypes.Attack`. Both enums have been renamed. The feature flag that gates the countdown is now `ShowBattleTimeLeftClock`, and the normal attack action is `NormalAttack`. The other battle code already uses the new names: `GetTimeAttackObject` now checks `ShowBattleTimeLeftClock`, and the skill-effect display uses `Decrease` and `Increase` instead of `MINUS` and `PLUS`. So this file is simply out of step with them.

I am switching to the new names directly. I am not adding aliases, because the object creation and the data-received update must check the same flag. If they differed, `battleTimeAttackObject` could be null while still being set. A test should show two things: the clock updates only when `ShowBattleTimeLeftClock` is set, and a `NormalAttack` event still reaches `AttackArgs` while other action types fall to the default branch. Any other users of the old names still need a look.